The store hierarchy tree component creates a .NET object reference for JavaScript after its first render and never releases it. The reference stays alive after the component is removed, so the component leaks and JavaScript can still call into a dead instance. Release the reference when the component goes away.

In OnAfterRenderAsync, on the first render, StoreHierarchyTree_JS draws the tree, then creates a DotNetObjectReference to itself as a local and passes it to App.setBlazorHierarhyEditorReference. Nothing keeps hold of that local, so nothing can dispose it. The JS interop layer keeps the tracked object alive until the reference is disposed, which means each mount of the component probably leaks an instance.

I'll store the reference in a field and have the component implement IDisposable, disposing the field in Dispose. Blazor calls Dispose when the component leaves the tree, and that is the natural place for this. I'll use a null-conditional call because the component can be disposed before the first render finishes or before the reference is ever created. Calling IAsyncDisposable to tell the JS side to drop its copy would be more thorough, but JS would then have to change too. Disposing the .NET side is enough to free the instance. A stale JS call then fails instead of reaching a dead component. A test should mount and then remove the component and check that Dispose runs cleanly whether or not a first render happened.